The online SSO tests already sign in through some providers, such as the SAML one, but nothing exercises signing in through the "master access control" provider (AcmeAccess). That flow opens a real, visible browser for the user to sign in, so it can't be covered the same way. I want an online test that runs the program with `--sso-provider AcmeAccess` against a real Chromium on a headless machine and checks that the project gets created. On machines without Chromium or a virtual display, the test should be skipped, not failed.

Today the online SSO test class runs the program through `cloud.Run` for providers like acmesaml. Each run asserts a zero exit code and a "Project … created" line. The AcmeAccess provider signs in through a browser the program drives, probably via Puppeteer since it honours `PUPPETEER_EXECUTABLE_PATH`. On a CI box there is no display, so a visible browser can't start. My plan is to start Xvfb with `-displayfd 1` and read the display number it prints on stdout. I then pass DISPLAY and the Chromium path as environment variables through the `cloud.Run` overload that takes a dictionary. In a `finally` block I kill Xvfb.

The risky edge is a browser that never exits. It would keep the program's output pipe open, and the test would hang forever. So I run the program on a task and wait at most two minutes, failing with a clear message if it doesn't finish. Killing Xvfb in `finally` also tears down any browser still attached to that display, which unblocks the run.

Not every machine has Chromium and Xvfb installed. A small `FactAttribute` subclass checks for `/usr/bin/chromium` and `/usr/bin/Xvfb` and sets `Skip` with an install hint when either is missing. That keeps the suite green elsewhere. The test itself should pin down three things: the run finishes within the bound, the exit code is 0, and the output contains "Project sso-mac created" for the scanned Unity package.